Section data from the CAD file is read incorrectly on machines whose regional settings use a comma as the decimal separator. In that case, coordinates, direction vectors and the 2D/3D deviation tolerance values in section lines either fail to parse or come out badly wrong, so the scan sections get transformed into the part program with bad geometry. The file format always uses a period as the decimal point, no matter where it was made. Section points should therefore parse the same way on every Windows locale, so that results do not depend on the operator's regional settings.

Right now, when a section data line is split into tokens, the code handles three shapes by token count. Eight tokens mean position, direction and two deviation tolerances. Six tokens mean position and direction. Three tokens mean position only, and the direction becomes a zero vector that findZeroVector reports later. Every numeric token goes through Convert.ToDouble(string) with no format provider. That overload uses the current thread culture, so the same file parses differently depending on where the software runs.

The cause is plain. On a German or similar locale, the decimal separator is a comma, and the period is the group separator. A token like "12.345" is then either read as twelve thousand three hundred forty-five or rejected, depending on its shape. A comma-based culture's number parsing accepts the group separator loosely. So the bad value may slip through silently instead of throwing, which is worse, because the wrong point then goes through TransformPointBack and into the part program. The data file is a machine format with a fixed period decimal, so the parse has to be locale-independent.

I will pass CultureInfo.InvariantCulture to each Convert.ToDouble call in all three branches. I considered switching the thread's CurrentCulture around the parse loop. That changes global state for anything else running on the thread, and it is easy to leave set wrongly if an exception escapes, so I prefer the explicit provider. I also considered moving to double.Parse with NumberStyles.Float. That would also stop thousands separators from being accepted, but it is a slightly bigger behaviour change. Keeping Convert.ToDouble with the invariant provider is the smallest fix: the default number styles stay as they are, and only the culture is pinned. The file needs a using directive for System.Globalization if it does not already have one. I need to check the top of the file.

A few edge cases. Negative values and exponent notation such as "1.5E-03" parse fine under the invariant culture. A token with a stray comma would still be taken as a group separator under the invariant culture, but that is not a valid value in this format anyway. Convert.ToDouble returns 0 for a null string, but tokens from a split are not null, so that does not matter here. Empty tokens could appear if the split does not remove empty entries, and they would throw a FormatException as before. The token-count checks are unchanged.

I should also look through the rest of this service, and the writers that produce these files, for other culture-sensitive parsing or formatting, such as ToString() on doubles. A round trip only works if both sides are invariant. That is worth a look but is outside this specific fix.

For tests, I want a parse of sample lines with 8, 6 and 3 tokens, run with CurrentCulture set to a comma-decimal culture such as de-DE and also to en-US. The tests should assert that the position, ijk and tolerance values match in both cultures and equal the expected decimals. With an identity transform, they should also check that the three-token case still yields a zero ijk vector.